In the PoolingManager spawn path, the local variable holding the new object's SpawnableObject component is called `spawnableChecker`. That name suggests it only checks something. In fact it is the component whose ID gets defaulted and which is registered with the pool. Rename it so the code reads accurately, with no change in behavior.

The spawn method instantiates `obj` at the given position and rotation and fetches its SpawnableObject component into `spawnableChecker`. After the cluster switch, it sets the component's ID to `obj.name` if the ID is `string.Empty`. It then passes the same component to `_pool.AddActiveObject` along with the cluster. Nothing in that flow is a check. The variable is the spawnable object itself, so "Checker" misleads anyone reading the pooling logic. I will call it `spawnable`, which matches the type and what the pool receives.

The variable is local, so the rename touches only its declaration and its uses within this method: the ID comparison, the ID assignment and the AddActiveObject call. I still need to look at the switch body for any other use. No other file can depend on a local name. Behavior is unchanged, including the missing null check if the prefab lacks the component. A test would only need to confirm that spawning still assigns the default ID and registers the object as active.